Starting a new game does not work: asking the hex world map to build itself, or to reset, just throws a "not implemented" error. Nothing can be played past the menu. The map should be built from the sharable seed. That means a grid of hex tiles with their terrain and movement speeds, the roads, the blueprint tiles, and all the locations (citadel, industries, settlements, both hideouts, tribes, slavers, arms dealer). A new game, as opposed to a loaded one, should also place the player's party at its hideout. Resetting should forget the old map so a fresh one can be made.

Today both public entry points, CreateNewMap and GameReset, throw NotImplementedException. The static gridWidth and gridHeight default to zero. The coordinate lists (locationCoords, roadCoords, specialCoords and the rest) are declared but never created, so even reading them would fail. The seed fields exist, but nothing turns a seed into tiles.

The map has to be laid out in a way the rest of the game already expects. Movement and pathing treat an odd row as shifted half a hex to the right. The parties' radii (agro 300, trap 350, view 410) are measured in pixels, with a hex 100 wide. So I place each tile at x times hexWidth, plus half a hex on odd rows, and at y times rowHeight. I give each tile a trigger circle for clicks and location meetings. Each also gets a child tagged "Movement", which is the ground a party keeps as its current tile.

For the size I use a square 40 by 40 grid. The base shelter is placed between 16 and gridWidth minus 16, so the map must be more than 32 wide. The block generation probably bounds rows by gridWidth too, which is why the grid is square.

Terrain comes from the seed blocks seed[1] to seed[5]. Each block paints squares of a fixed side, and the block's index becomes the tileType. That keeps the terrain a plain index into TerrainSprites, with no separate lookup table. Later blocks overwrite earlier ones. Wreckage tiles get their scavenge amounts from SeedGenerator.randomBlocks rather than UnityEngine.Random, so the same seed yields the same map. Roads are applied last, so a road's speed wins over the terrain under it. The painting writes TileGrid at a point plus offsets up to the block size with no bounds check. Whether the seed generator keeps every square inside the grid still needs a look.

Specials carry the twelve blueprints: the first six are land sail and the rest artillery. Each becomes an event tile numbered from one and is added to the quest list. Locations come from seed[7]. Its first row holds the count per asset type, and the following rows hold the coordinate pairs. Each location is a component added to its tile's GameObject, with its own sprite and a hidden destruction sprite. I split creating the component from initialising it, because each type initialises differently. Industries and settlements take their index. The two hideouts get names, and the enemy one also gets consumables and an organisation. Tribes are named by index. The player's party is spawned at PlayerBaseList[0] only when not loading, since a load restores its own parties. The map object is renamed "MapGridHex" because the save and load code finds the map by that name.

The coordinate lists must be cleared before generation and again on reset, or a second game would add to the first game's roads. GameReset forgets the grid and the seed strings. Destroying the tile objects is probably left to the save and load code. Tile needs a TileSprite renderer, inventory fields and a working ChangeTileSprite. GenerateAsset needs a working GenerateRaiderParty. Those change alongside.

A test should check that the same seed gives identical tileTypes, road flags and location positions. It should check that odd rows are offset by half a hex, and that roads carry roadSpeed even over rocks. It should check that specials split six and six. Finally, a reset followed by a new map should leave no stale coordinates, and loading should not spawn an extra player party.